A request to /r1 with no url parameter currently does not come back as a normal failure. Afterwards the service can stop answering further requests, such as /r0. Any error during request handling should instead produce a regular failed JSON response and a message in IxriVan, and the service should keep serving requests.

GetJsonResponse calls BuildResponse and then serializes the object with DataContractJsonSerializer. Nothing wraps that call, so any exception thrown while building the response escapes to the caller. With /r1 and no url, the catch block that handles a failed XML fetch itself reads parameters["url"]. The missing key then throws again inside the handler. That exception probably travels up into the listener loop, and the service stops responding.

I fix it in two places. First, the message in that catch uses the url only when parameters contains the key, and an empty string otherwise. Second, GetJsonResponse gets a general try/catch around BuildResponse. It adds a task message with the exception type and text, then calls SetError with the same wording the existing handler uses. Serialization still runs after that, so the client always gets JSON. A test should show that /r1 without a url answers with Success false and that a later /r0 still succeeds.